Several player-state bugs need fixing together. On machines whose locale uses a decimal comma, such as German, the upgrade table loads with wrong costs and powers, so the hangar shows and charges the wrong amounts. With exactly one unit of slurry or chemicals in stock the player cannot drop it. The hull value after equipping does not match the hull cap that level and Iron Hull lower. Two stats, highest progress and used valor, are set or reset under keys the rest of the game probably does not read. All of these should behave consistently.

The upgrade loader reads each line's cost, ramp, add cost, power and max level with a bare float.Parse, which follows the current culture. Under a culture like de-DE, a value written with a period is read differently or throws, so every upgrade value depends on the player's locale. The data file is fixed text, so I parse those fields with the invariant culture. I leave the int.Parse of completedToUnlock alone because it has no decimal separator. The hangar test sets CurrentCulture to de-DE before it buys upgrades. That pins down that the upgrade pages still change the stats correctly when the locale uses a decimal comma.

The drop checks require stats["slurry"] > 1 and the same for chemicals, and the comment says so openly. A drop uses one unit, so the real condition is having at least one, and I change both to >= 1. Fractional stock below 1 still cannot be dropped, which is what I want, since slurry regenerates in fractional amounts per second. A test with exactly 1 unit, and one just below 1, would pin this.

In the cap setup, the hull cap is lowered by level plus the Iron Hull power and floored at 100, but stats["hull"] keeps the value set at equip. The comment there says only that the cap shrinks with level and the Iron Hull power, and never drops below 100. So after the cap drops, current hull can sit above the cap. I rescale it by caps["hull"] / activePlane.hull, so the same fraction is kept of the lowered cap. Clamping to the cap instead would turn a damaged plane into full health. The division assumes activePlane.hull is nonzero. I should check that planes always define it, and check that nothing else rescales hull after this point.

The stat names look like a casing and naming slip. "highestProgress" is the only camel-cased key among lowercase ones, and "used_vigor" sits beside the other used_ counters, where the resource is probably valor. I rename them to "highestprogress" and "used_valor". I still need to search the project for readers of both the old and new names, including any saved data, so that nothing keeps reading the old keys.